The CAM table export produces structured-text initializers that fail to compile on machines whose regional settings use a comma as the decimal separator. The header fields fEditorMasterMin/Max, fTableMasterMin/Max, fEditorSlaveMin/Max and fTableSlaveMin/Max are written from the dimension's master and slave start/end values. Under a German or French locale a value like 0.5 comes out as "0,5", which the IEC parser reads as two values. The generated text should be identical whatever the user's locale. While touching this code, also drop the using directives that nothing needs any more.

Both table serializers in this class build an initializer for a variable named after Properties.Points with a suffix, "_1" or "_2". Each writes four header lines with StringBuilder.AppendFormat, filling in Dimension.dMasterStart, dMasterEnd, dSlaveStart and dSlaveEnd. After the header come "Table :=[" and the sampled rows. AppendFormat without a provider formats these values, which are probably doubles, with the current thread culture. So the text depends on whoever runs the tool. On a de-DE machine the decimal separator is a comma, and inside an ST aggregate where commas separate the fields, that text no longer parses.

The output is source code, not something a person reads. It has to follow one fixed grammar, and the invariant culture gives a dot as the separator and no grouping. So I pass CultureInfo.InvariantCulture as the first argument of each AppendFormat call. That needs System.Globalization, and I put that using next to the other System namespaces. I could instead set Thread.CurrentThread.CurrentCulture around the serialization, but that is a hidden side effect on shared state and is easy to leave unrestored after an exception. I could also call ToString with a provider on each argument, but that is noisier than the provider overload for the same result.

The header now uses the invariant culture. I still need to check how the sampled rows below the header are written. The comment says points are spaced evenly from start to end, and each row of the second variant stores a master value and a slave value. If those rows are appended through a culture-sensitive path, they have the same bug, and fixing only the header would leave mixed output. I will look at every numeric append in both methods. The invariant culture also brings edge cases. Integral doubles print with no decimal point ("360", not "360.0"). Very large or very small magnitudes can print in exponent form, such as "1E-05". NaN prints as "NaN". I need to confirm the target parser accepts an integer literal for a REAL field and accepts exponent notation. If it does not, a fixed format string would be needed. I also need to confirm that the declared type of these fields expects a plain number.

I am also cleaning up imports. In this file _3S.ElreVia.Compiler is no longer referenced, so the using goes. Several sibling files in the CAM object code have similar dead directives for the Compiler, Core.Storage and Core.Reflection namespaces, and I remove those in the same sweep. This must not change behavior. The build will catch it if any of those namespaces was still needed for an extension method or a type.

The two serializers repeat the same four header lines word for word. I am tempted to pull them into a helper, but I keep this change narrow and leave the duplication for later. I just make sure both copies get the same fix so they cannot drift apart.

A test should switch the current culture to one with a comma decimal separator, such as de-DE. It should serialize a table with fractional dimension bounds (for example a master range from 0.5 to 359.5) through both variants. It should then assert that the header contains "fEditorMasterMin := 0.5" and contains no "0,5". A second run under en-US should give byte-identical output, which proves the result no longer depends on the locale. After the test the culture must be restored so other tests are not affected.